Remittance advices are supposed to show a supplier which purchase invoices a payment settles, with each invoice's amount and the balance left. Today they read the ledger on a cash basis, so the accounts payable movements they depend on are probably missing, and invoices, amounts and balances come out blank or wrong. Remittance advices should reflect accounts payable correctly up to the payment date.

The remittance advice view loads every general ledger transaction for the file with `AccountingBasis.Cash`, keeps those dated on or before `Date`, and builds two dictionaries per purchase invoice from `ChartOfAccounts.AccountsPayable` rows. `balances` sums only `TransactionType.PurchaseInvoice` entries, and `amounts` sums all entries; both are negated. The companion remittance advice list filters payment transactions that hit `AccountsPayable` or `SupplierCredits`. On a cash basis, entries posted to accounts payable for invoices are probably not produced at all, so both dictionaries and the list end up empty or incomplete. The report is about what is owed on each invoice, which is an accrual idea.

I will switch both queries to `AccountingBasis.Accrual` and leave the filtering and sums as they are. Changing the basis is simpler than rebuilding invoice balances from payments and invoice totals by hand, and the existing query already provides the rows. The `Date` cutoff still applies, so later payments stay out of the balance. A test should post a purchase invoice and a partial payment, then check that the invoice shows on the advice with its full amount and the remaining balance. It should also check that the payment appears in the list.